The section comments in the Slide ScriptableObject carry bracketed numbers such as [2], [5] and [9]. Nothing in the class explains what these numbers point to, and they only make readers wonder about a numbering scheme that isn't defined. The comments should keep their descriptive French titles and drop the numbers, so the grouping of fields reads cleanly.

Slide groups its serialized fields under block comments. Three of them are "Init Veille", "Video Coroutine suivant le timer" and "ToggleActivation bouton". Each of these three starts with a bracketed index: [2], [5] and [9]. The numbers look like references into some outside list or spec, but nothing in the class explains them. They also skip values, so a reader may think sections are missing or out of order. The descriptive text after each number already says what the group covers.

I'll remove only the bracketed prefix and keep the rest of each comment word for word, including the secondary "Désactivation + Activation du timer" note. I won't renumber them in sequence, because that would still suggest an ordering that means nothing. No field, attribute or the CreateAssetMenu entry changes, so serialized assets and the Inspector stay as they are. Other files get small cleanups in the same pass, such as fixing the ShootForward asset file name. Here there is no behaviour to test; the class just has to compile and existing Slide assets have to load unchanged.